Schedule V's other amounts currently have no test coverage for the multiple-entry summary. When a return has several "other" entries, each with a description and an amount, the Schedule V screen should list every entry in its multi-entry summary dialog and show their combined total in the summary total on the form. A regression test should confirm both behaviours so breakage is caught.

The test class already drives Schedule-style forms. It opens a form against a return seeded with insert statements, finds controls by name and checks amounts with BraneNo.FormatAmount. There is a case for the WI 4A1 shipped-outside field, but nothing checks the Schedule V other-amounts summary. That screen opens its list in a separate modal dialog, frmOLTSTORMultiEntrySummary, when cmdWIMulEntry is clicked. I need to seed two wi_sch_vother rows with distinct descriptions, 'PATENT ROYALTIES' at 250 and 'STATE REFUND' at 100. This checks the list and the sum, so one row alone would not do.

Because the dialog is modal, the existing WhenDialogOpens helper is the right tool. A timer callback reads every cell of dgvMultiEntrySum into one joined string and then closes the form so Click returns. I stop the timer afterwards so it does not leak into other tests. Matching with Contains on the flattened cell text avoids pinning down column order or formatting. The total on lblSummaryElrevan probably carries a dollar sign, so I strip that and trim before parsing, then expect 350. Finally I dispose of the form, as the other tests do.